The self-test partial that checks item defence rolls has fallen behind the code it exercises. The t1866 checks, which compare a stamped item's evasion and confirm it survives native inventory serialization, read defences without saying which variant they want. The file also imports a namespace it does not need. I want the self-tests to build cleanly and to keep comparing the intended evasion figure. Block tests also need a simple way to land a blockable enemy hit on the local player's front, because broken self-tests hide regressions in defence handling.

Today the t1866 block clones an item, stamps the clone with ItemBaseRolls.Stamp, and compares EquipmentDefences.Of(old).Evasion with the upgraded item's evasion. It then reloads the inventory and checks that the loaded item's evasion matches newEvasion within 0.001. A few lines later it calls EquipmentDefences.Of(old, 2), so Of already takes a second argument. The one-argument reads probably depended on a default that no longer fits, or no longer exists, in the current shape of EquipmentDefences. I will pass 1 explicitly at all three evasion reads: the old item, the upgraded item and the reloaded item. That keeps each comparison on the same variant. If the reloaded read used a different variant from newEvasion, the serialization check could fail for reasons that have nothing to do with persistence. I still need to confirm in EquipmentDefences that 1 is the variant these checks mean.

The using WorldAnimations line appears unused in this file, so I will drop it rather than keep a dependency that could break the build. Before removing it I will check that nothing else in the file relies on it.

For block testing I am adding a small static helper next to the coroutine. It builds a HitData from a given foe against Player.m_localPlayer, with hit type EnemyHit, the player's center point as the hit point, and a direction of -player.transform.forward so the blow arrives at the player's front. It sets m_blockable to true, puts the given amount into blunt damage, and records the foe as attacker. Other partials already build similar hits inline, but those are not marked blockable, so a dedicated one is clearer. Tests that use it should show that a frontal blockable hit can actually be blocked, and the t1866 serialization check should still pass.